The test fixture gives us no simple way to register a woman for screening through `sj_lasc_scdj`/`lascDjSaveCallBack`. Every test would have to spell out the full set of registration fields by hand. We want a single call that registers a valid woman, lets a test override individual fields, fails clearly if the save does not succeed, and returns the registration record. With that, registration tests and later workflow tests stay short.

Right now the fixture has `Call`, which runs a service function as "czy001" with "name=value" field strings, and `Scalar`, which rewrites `lasc_dm.`/`lasc_fn.` prefixes for queries. Registering someone means passing about ten fields each time: name, ID number and type, birth date, phone, home and hukou area `440106001000`, `sclx=地区普查`, both screening types, and `rylx`. I'll add a `Register(xm, sfz_hm, params fields)` helper that holds those defaults. Any default whose key also appears in the caller's fields gets dropped, and the caller's values are appended. This keeps overrides simple without a dictionary API, and the helper assumes every field string contains '='. It asserts that the message is "数据提交成功" and shows the actual message on failure, then returns `data`.

A first test should pin down the generated `scbh` for that area, that both `lasc_gja` and `lasc_rxa` are set, that the group resolves to 五山街道, and that a `sj_fybj_grxx` row carries the name.